When the service returns an id for a TIN and that id is already cached under a different TIN, the lookup throws and the error reaches the handler instead of returning the id. Resolving an id from a TIN should succeed in this case, with the cached name and TIN for that id updated to the latest lookup.

Inside the try block, after GetUserIdentity, the code calls InnerClient.get_un_id_from_tin to get resId and Name for a TIN. It then adds the result to three caches: UnId2Name, UnId2tin and Tin2UnIid. The result is cached even when the id is not valid. If the service hands back an id that is already a key in UnId2Name or UnId2tin under another TIN, which a shared invalid id probably causes, Dictionary.Add throws, and the exception goes to the handler. The lookup then fails even though a perfectly good answer came back.

I'll switch the two id-keyed caches to indexer assignment, so the newest name and TIN overwrite the old entry for that id. I keep Tin2UnIid.Add as it is. The TIN-keyed entry should probably be new at this point, though I still need to check how the code before this block guards that. A test should cover two distinct TINs that resolve to the same id. The second lookup should return the id without reaching the handler, and UnId2tin should then map that id to the second TIN.